The tutorial code for the card-upgrade flow still reads the current player through a static `PlayerManager.CurrentPlayer`. The player manager now exposes the current player through its singleton instance. The tutorial must read the active preset and the first upgradeable card from that instance, so that the step builds and behaves as before.

This tutorial coroutine reaches the player in two places. When it opens the card inventory, it gets the active preset ID to pass to `cardInventory.Init`. When it explains the upgrade, it looks up the first upgradeable card to find its card holder. Both go through `PlayerManager.CurrentPlayer` as if it were static. Across the project, callers are being moved to `PlayerManager.Instance.CurrentPlayer`: the tutorial conditions, the equipment tutorial, the weapon-type sound check and the news popup rule will all be updated the same way. This file has to follow, or it stops compiling against the new access path. A static forwarding shim on `PlayerManager` would avoid touching callers, but it would keep two routes to the same state, so I am updating the call sites directly.

The behaviour stays the same. The assert that an upgradeable card exists still guards the lookup. One thing to check is that `PlayerManager.Instance` is already set up when the tutorial runs. A test should run the upgrade tutorial and confirm that the inventory opens on the active preset and highlights the same card holder as before.